The object identity helper no longer fits the data layer it sits on. The repositories it calls now hold EF Core entities with enums from the core infrastructure namespace, so the helper does not compile against them. Object identity and file updates should become targeted property updates. A file moved to a new identity should be found per scan. Its cache entry should be dropped and reloaded by file id rather than by an identity/scan string key. Hashing, fallback lookup, waiting for scan results and remediation recording should behave as before.

Today the helper builds identity hashes from the storage id, the last-modified time in Unix milliseconds, the storage object hash and the file reference location. If that finds nothing, it falls back to a hash of storage id and location only. Updates go through the repository as record `with` copies of the whole entity. Moving a file to a new identity loads the file by old identity id alone and waits in a loop on `IsScanResultAvailable`. It then writes a copied `File` through `UpdateFileAndScanResults`, invalidates the cache key `"{oldObjectIdentityId}_{scanId}"` and reloads through `GetObject` with a lambda that blocks on `GetAwaiter().GetResult()`. That last part has always been awkward.

The cause is the repository change underneath. Entities are EF Core types now, so `Update` takes a setter builder instead of a replacement record. Enums such as `ProcessingType`, `ObjectIdentityType` and `IdentityActionRemediationType` live in `jalridex.mdss.core.infrastructure`. The date fields on the query and create data no longer expose `ToUnixTimeMilliseconds` directly. I keep the hash inputs exactly as they are: convert the date to `DateTimeOffset` before taking milliseconds, and cast the enums explicitly at every call into the repository. Stored hashes must still match, or every existing identity becomes a miss. If those date fields turn out to be nullable, the cast throws on null. I should check that the callers always supply a date before relying on it.

For the object identity update I use `SetProperty` chains. `LastModifiedTime`, `ObjectIdentityHash` and `Path` are set directly. `StorageObjectHash` uses the expression form `o => newObjectIdentity.ObjectVersion ?? o.StorageObjectHash`, so a missing version keeps the stored value in the database rather than reading the entity first. The old record-based update also set `LinkedObjectIdentityId`. I still need to decide where that assignment lives under the new entity shape, and check whether it should stay in this chain.

For the file move, I look the file up with `GetLastFileByObjectIdentityIdAndScanId`. An identity can have files from several scans, and the cache was already keyed per scan, so the lookup should be too. Once I have `originalFile`, its `Id` is the natural key. The update sets `Path`, `ObjectIdentityId`, `ObjectIdentityHash` and `Hash` by id. On success the cache drops that entry by file id with `InvalidateEntry`, and `GetById` then reloads it whether or not the update succeeded. That removes both the string key and the sync-over-async lambda. A null file still returns early, before any waiting. A failed update still leaves the cache untouched. Load failures are still caught and reported as a null result, now logged through `Serilog.Log.Error` in place of `Error.Log`.

The availability check is the weak spot. The old repository call returned both core and other-scan availability. The new repository only offers `GetLastHeaderByObjectIdentityId`. So the loop waits for a core result header to exist and treats the other flag as always true. The shape of the do/while stays the same, but it now only really waits on core results. I want to confirm that nothing downstream depended on the second flag.

Tests should pin down several things. The full and fallback hashes are unchanged for a known input. A null `ObjectVersion` leaves `StorageObjectHash` intact. The move updates the file from the matching scan, not another scan's file for the same identity. Only that file's cache entry is invalidated after a successful update. A missing file returns null without waiting. The service-level fixture against Postgres and RabbitMQ is probably the right place to exercise the move end to end.